The atmosphere-power calls in the Vector Pathogen event cards pass `power: 20` or `power: -20`. That reads like setting power to a fixed value, when the cards actually raise or cut it by a step. Callers should read unambiguously as relative adjustments, with no change in behaviour.

Right now `VectorPathogen0` calls `MissionBuilder.AdjustPower` on `mission.Location` with `PowerFactors.ATMOSPHERE` and a named argument `power:` of 20 or -20, depending on `dropAtmosphere`. The comments ("raised by 20", "cuts atmosphere power by 20, the same step size") treat the value as a delta. The parameter name suggests an absolute level, though, and a negative "power" reads oddly. I plan to rename the parameter on `AdjustPower` to express an increment, probably in the `MissionBuilder` declaration. The fix belongs there, not in a comment at each call site.

Because callers use named arguments, the rename breaks every call that still writes `power:`. So `VectorPathogen1B`, `VectorPathogen2A` and any other users of `AdjustPower` need updating too. The compiler will find them. I'll keep named arguments rather than switching to positional ones, which would lose the readability I'm after. I also won't add an overload with the old name, since that would leave two ways to say the same thing. Both branches still pass +20 and -20, so the amounts don't change. A test should confirm that atmosphere power moves by exactly the signed amount relative to its prior value.